The ASI TG1000 microscope cannot be brought up from just a COM port and baud rate. Nothing opens the serial link, sets up the stage, Z, cube slider and objective turret, and reports whether they all answered. Two more faults get in the way. Setup of the cube slider and the objective turret is gated by each other's success flags, so one bad axis can wrongly skip or enable the other. Every command also goes out with two line endings. The driver should connect from a port and baud, set up each component correctly, and send one line ending per command.

Today `InitializeComponents` asks the controller who it is, fills in success flags for each component, and then queries each axis's info. The comment there admits the slider and turret branches are crossed. `objSetupSuccess` guards `CubeSlider.ParseInfoMessage` on the S axis, and `cubeSetupSuccess` guards `ObjectiveTurret.ParseInfoMessage` on the O axis. The same crossing repeats where the `PropertyChanged` handlers are attached. So if only the turret is present, the slider gets queried, and the turret's events are tied to the cube flag. The only fix that makes sense is to pair each flag with its own component in both places. I will also drop the comment that explains the crossing.

The send path calls `Sport.WriteLine(CommandMessage + terminator)`. The existing comment says `WriteLine` adds the port's own newline after the appended one, so each command carries two line endings. The controller probably reads the extra one as an empty command, whose reply could then be mistaken for the answer to the next command. I could strip the terminator and keep `WriteLine`, but `terminator` is passed in explicitly. Switching to `Write` keeps that value as the single, visible line ending.

The class also needs a way to be built from a port and baud. I'll add a constructor that sets the brand, model and names and creates a `SerialDevice`. It then calls `SetupSerial(comPort, baud)` and `InitializeComponents`, and sets `IsSuccessfullyConnected` from `AreAllComponentsConnected`. Because initialization also reads positions and starts polling, a failed connection leaves a port and poller alive. The caller that checks `IsSuccessfullyConnected` therefore has to dispose the microscope before returning null. I still need to confirm that `Dispose` stops the polling as well as closing the serial port.

Tests should pin down three things. With a controller that reports a turret but no slider, the O axis info must be queried, the S axis must not be, and only the turret may raise property changes. Each command written to the port must end with exactly one terminator. A connection where any component fails to answer must report not connected, and the caller must dispose it.